The boolean parameter on RefreshShape3D that every caller passes as false has a name and caller comments that suggest it controls material colours. It probably governs whether connected pipes are refreshed. Please make the name and comments describe what it does.

In this file, three places loop over shapesToRefresh and call RefreshShape3D with updateMaterialColors set to false and refreshRelatedCollisionStatus set to true. The first loop's comment says "colors are left as they are". In the other caller, connectedShape gets the same false flag, and its comment says collision refresh is held back and done together with the pipe below. So passing false probably means "skip the connected-pipe refresh, because a later pipe pass handles it", not anything about colours. I still need to confirm this in the RefreshShape3D body before I commit to the new name, refreshConnectedPipes.

I am renaming rather than adding a second parameter because the behaviour itself is fine and only the name misleads readers. Every call site uses named arguments, so any caller still using the old name will fail to compile once the signature changes, and none can be missed quietly. I also update the nearby comment so it points to the pipe pass below. This is a rename only, so behaviour should stay identical. The useful test is that a shape refreshed with the flag false leaves its connected pipes to the later pass.